The MT942 (.sta) export stamps every :61: transaction with the first row's date. Its four-digit entry date also comes out as year-month rather than month-day. Each transaction should carry its own row's value date (YYMMDD) and entry date (MMDD). Reading an MT942 file back also garbles the account from :25:. It should come back as the plain number, without the slash or the "PL" country prefix.

The export reads the account and the date once from the first row, the date into dataL, and each :61: line is built from it. dataL.Substring(2, 6) gives YYMMDD, but dataL.Substring(2, 4) repeats YYMM where MMDD belongs. The fix is to read dv[0, i] for each row and strip the dashes. The value date then comes from offset 2, length 6, and the entry date from offset 4, length 4. dataL and the :13: date stay as the first row's date, and I reword the comment to say so. A row date shorter than eight digits after the dashes are removed now throws. Whether the surrounding catch reports that row still needs a look.

On import, Remove(0, 6) assumes a fixed prefix and cuts the first real character. I instead remove ":25:", trim any leading '/', and drop "PL" only when the value starts with it. Accounts without a slash or a country prefix then pass through intact. A test should export two rows on different dates and expect separate :61: dates, for example 2403010301 and 2403040304. It should then reopen the file and get back exactly the configured 26-digit account.